In the meter export test, the exported Excel file is opened and parsed twice: once to compare the row values and again to check the header keys. The test should read the file a single time and run both checks against that same parsed sheet, so it stays simpler and cheaper.

Right now the test calls MiniExcel.Query on the exported path with useHeaderRow set to true. It projects each row straight into a semicolon-joined string and compares those strings with Rows(module). It then calls Query on the same file a second time just to read the first row's Keys and compare them with the expected StringId column list. The second parse is redundant, and because the first result only keeps strings, there are no keys left to check.

I plan to make the query materialize the rows as a list of IDictionary<string, object>. The join into strings then happens inside the first Assert.Equal, and the header check uses sheet.First().Keys. The semantics stay the same. The row values are still joined with ";" in dictionary order, and the expected header order is unchanged. The AnswerSaveDialog(null) path that follows does not use sheet, so nothing else in the test needs to change.